The vent only ever plays two of its start and loop sound variants, and the third never comes up. Each time the loop sound ends and restarts, the old sound instance also stays around. All variants should play at random, and finished loop instances should not pile up over long sessions.

Today both the start sound and the loop sound pick a variant with rand2.Next(0, 2). The upper bound is exclusive, so sound is only ever 0 or 1. Any branch for a third variant, probably a sound == 2 case after the two shown, can never run. I'll widen both calls to Next(0, 3) rather than rework the branching, since the if-chain already maps each value to a resource.

The loop path also replaces effectinst whenever it is null or Stopped. In the Stopped case, the old instance is never released. It is probably still listed in Game1.seinstances, so that list grows and holds undisposed instances. Before creating the new one, I'll remove the old instance from Game1.seinstances and then dispose it. Removing it first keeps global code that walks the list, such as pausing or volume changes, from touching a disposed instance. The null check covers the first pass. I still need to confirm where the new instance gets added to seinstances.

A test should pin down two things: all three values come up across many picks, and the count of seinstances stays flat through repeated loop restarts.